Each test class in the uEye test suite carries its own copy of the same setup: it opens simulated camera 1 in the constructor and closes it in Dispose. Most also have their own helper for opening camera 2 and their own frame-capture helper. These copies have started to drift apart, and some do not close a second camera when an assert fails. I want the tests to share one way of opening and closing cameras and taking frames, so every class behaves the same and cleanup always happens.

Today FocusTests implements IDisposable directly. It builds a Camera field, calls Init(1) in its constructor, and calls Exit in Dispose. It also has a private OnMono helper that opens camera 2, runs an action and exits in a finally block. SharpnessIsMeasuredFromTheImage repeats the usual three steps: set Mono8, allocate an active buffer, freeze with DeviceParameter.Wait. CoreTests and GeometryTests hold near-identical copies of all this, and GeometryTests' OpenMono helper leaves the exit to its caller.

A new abstract CameraTest base now carries the shared pieces: the protected cam field, the Init(1) in its constructor, a virtual Dispose, a static With(id, action) that exits in a finally block, and a Frame(mode, out info) helper. So FocusTests can derive from it and drop its field, constructor, Dispose and OnMono. The fixed-lens test calls With(2, ...), and the sharpness test calls Frame(ColorMode.Mono8, out _) and keeps the returned buffer ID. One behaviour change follows from this. Frame also checks that GetImageInfo succeeds, so that test now asserts one more call than it did before. The focus tests themselves should pass unchanged. What matters is that camera 1 is still open for every test and that camera 2 is closed even when an assert inside the lambda fails. I still need to check that nothing else in FocusTests depends on the old private members, and whether the DeviceParameter obsolete-warning pragma that this file may carry is still needed once it stops calling Freeze itself.